When a new session starts its ad request while a click report is still in flight, the cross-promotion widget breaks. Every later click is silently ignored, so the store page never opens and no click reaches the server. A duplicate instance of the component also re-initializes the shared state. On platforms with no advertising id, ad requests wait forever. The widget should stay clickable and keep working in all of these cases.

RequestAd calls StopAllCoroutines before it starts DataFromServer. That also kills a click coroutine that is halfway through sending. The clickSending flag is only cleared when that coroutine finishes, so after the stop it stays true and every later tap is dropped. I would rather clear the flag in RequestAd, right after the stop, than stop coroutines one by one. The stop is meant to wipe everything, and a click for the old ad is stale anyway, since result is nulled too. The doc comment needs updating to match. A test should tap, pause long enough to start a new session, then tap again. It should check that the second click is sent with the new request's id and that the store URL opens once.

Two more problems sit in Awake. First, Destroy is deferred, so a duplicate keeps running and calls Initialize over the shared static state. An early return after Destroy stops that. Second, a platform without advertising ids never calls the callback, so the id stays null and DataFromServer waits forever. RequestAdvertisingIdentifierAsync returns false in that case. When it does, I call the same handler right away with a null id and an empty error message, which presumably unblocks the request. The existing comment about a null id still holds for platforms that do call back later.